The barrel piece setup fetches the workbench prefab into a local variable named `stone`. The name suggests a stone piece, not the workbench, so the place-effect borrowing is misleading to read. The variable should be renamed to match what it holds, with behaviour unchanged.

Right now the barrel's piece registration calls PrefabManager.Cache.GetPrefab<Piece>("piece_workbench") and stores the result in `stone`. When that Piece is non-null and has an m_placeEffect, it copies that effect onto pieceComponent. Otherwise the barrel keeps its own effect. The comment above already says "workbench", so only the variable name is wrong. It looks like a leftover that could make someone think a stone prefab is involved.

I'll rename it to `workbench` in the lookup, the null check, and the assignment. The logic stays the same, including the check that both the prefab and its m_placeEffect exist, so a missing workbench still leaves the barrel's effect alone. The variable is local, so nothing outside this block needs to change. In the same pass I'm making a similar naming cleanup elsewhere, renaming `hanged` to `bound` for the thralls returned by RaisedThrall.BoundTo. Since there's no behaviour change, no new test is needed. Existing placement behaviour should be unaffected.